Reading several fixed-width strings through DeviceCapabilitiesMultipleStringReading goes wrong when a name exactly fills its slot. Paper or bin names that long, such as a 24-character bin name in a 24-byte slot, have no terminating NUL inside their slot. The text then runs into the following slot, so the result is no longer stringSize characters per entry. Each entry should contain only its own slot's text, padded with NULs to stringSize, whatever the name's length. The DEVMODE argument should also reach winspool as a pointer-sized value, not a 32-bit int.

Today each slot is read with Marshal.PtrToStringAnsi at the slot's start address, with no length. That call stops only at the first NUL byte. When a name is shorter than stringSize, the NUL lies inside the slot and all is well. When the name fills all stringSize bytes, the read carries on into the next slot's bytes. For the last slot it probably runs past the buffer. PadRight(stringSize, Chr(0)) never shortens a string, so an over-long read stays over-long. The output is then wider than count * stringSize, and the later entries are shifted.

I plan to use the PtrToStringAnsi overload that takes a length and pass stringSize. That bounds the read to exactly one slot. That overload does not stop at NUL, though, so the result can carry embedded NULs and whatever bytes follow the name. I therefore split on Chr(0) and keep the first piece, then pad back to stringSize. A full-width name has no NUL, so Split returns it whole, and PadRight leaves it at exactly stringSize. A short name comes out the same as before. I prefer this to trimming after an unbounded read, because trimming would still read memory beyond the slot.

Separately, the extern declaration takes lpDevMode as int, but the native argument is a DEVMODE pointer. I am changing the declaration to IntPtr so it is pointer-sized. The three call sites in this file then wrap their value with new IntPtr(lpDevMode). The public wrappers keep their int parameter, so callers are unaffected. Any other callers of UnsafeNative.winspool.DeviceCapabilities still need a look so that they also pass an IntPtr.

The test should pin the full-slot case. It should use DC_BINNAMES with three 24-byte slots, where "Envelope Feeder (Manual)" is exactly 24 characters. The test should then check the returned count and the exact output string: the neighbours padded with NULs and the middle entry unpadded. The existing DC_PAPERNAMES cases with 64-byte slots should still pass unchanged.